The change-state enum RodzajModyfikacji mixes English member names with Polish ones and has two separate "unchanged" states, Brak and None, used by different presenters. I want one consistent set of Polish names with a single "unchanged" state, so every presenter marks and saves entries the same way.

When an income entry (przychodDoUsuniecia) is removed, this presenter marks it Delete. The exception is an entry that is still Insert, meaning it was added but never saved; that one drops to Brak. The loan and property presenters follow the same rule. The planned-expense presenter instead resets its unsaved Insert entries to None. If None and Brak are really different values, a save routine that only treats one of them as "nothing to do" could mishandle the other. So I want one state. I am renaming the members to Dodano, Zmieniono, Usunieto and BezZmian, and folding both Brak and None into BezZmian. I am not keeping the old names as obsolete aliases, because that would leave the duplicate "unchanged" state in place.

Every switch and comparison on RodzajModyfikacji has to move together, so the build will point out any I miss. This includes the save switches and the delete rules in the other presenters. The comment above this assignment still mentions Brak and Delete and should probably be reworded. I still need to check whether the enum is persisted or serialized by name or by number anywhere. I also need to know what numeric values Brak and None had, because merging them could change stored data.

A test should remove a saved income entry and expect Usunieto. It should also remove a just-added entry, expect BezZmian, and confirm that saving does not try to delete that entry.